btp_IsAssignable is the only entry point in this wrapper without exception handling. Anything thrown while resolving the handle escapes to the native caller unreported instead of reaching ExchangeHost.ReportException. It should behave like the other entry points: report the failure and return an error value.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 if the result is a global::Aspose.Email.Clients.EmailClient, 0 otherwise. There is no try/catch around it, and its own doc comment says so: an exception thrown while resolving arg_0 never reaches ExchangeHost.ReportException. It probably propagates across the native boundary. A null or bad handle passed to ToNotNullInstance is the likely trigger.

I'll wrap the body in the same shape the other entry points probably use. PyInterruptContextException returns -1 without reporting. Any other System.Exception goes to ExchangeHost.ReportException and then returns -1. I'm using -1 because 0 and 1 are already valid answers, so -1 can signal an error without changing existing results. The doc comment has to describe the new contract. Callers should be checked to make sure they treat -1 as an error and not as truthy. A test should pin down three cases: a zero handle gives -1 with one reported exception, an EmailClient handle gives 1, and an unrelated object gives 0.